Clicking the map toggle in the first moments after the scene loads throws, because the map has not been found yet. Until the map is available, that click should simply do nothing. Later toggles should keep working as they do now, so early input cannot break the scene.

Right now `hidemap1` reads `this.map` directly and calls `SetActive` on it, which depends on `mapstate`. But `map` is only assigned inside the `hideminimap` coroutine. That coroutine first waits 1.5 seconds and then calls `FindGameObjectWithTag("map")`. If the button fires in that window, `map` is still null and the call throws. The coroutine's comment already warns about this. I could make the toggle queue the request, or look up the tag on demand. But an early return when `map` is null is the smallest fix, and it matches the intended behaviour: the coroutine hides the map anyway once it finds it. Returning also leaves `mapstate` untouched, so the state won't drift out of sync. I'll reword the comment to say the toggle is a no-op until the lookup finishes.

One edge case needs a look. If nothing carries the "map" tag, the coroutine still calls `SetActive` on null. I'm leaving that alone here. A test should press the toggle before the map is assigned and check that nothing throws. It should also check that `mapstate` is unchanged. After the map is assigned, toggles should still work normally.